The daily background update check posts a notification counting every available winget update, including ones the user has chosen to ignore. The notification's count should match what the Updates screen shows, so ignored updates neither inflate the number nor trigger a notice on their own.

Right now BackgroundChores runs WingetCatalog.ForThisMachine().Check on a background task. It posts a notice whenever check.Updates.Count is above zero, and it uses that raw count in the "menubar.notify.title %lld" string. The user's ignore list never enters the decision. So someone who ignores the only pending update still gets nagged every day with a count of one, and that disagrees with the Updates screen. I'll filter through the same Visible extension in QuasaLor.Core.Apps, passing settings.IgnoredUpdates, rather than writing a second filter here. Sharing one rule keeps the screen and the notification from drifting apart, which means adding the using for that namespace.

The empty case needs care. If every update is ignored, nothing is posted, but the day must still count as checked, and the comment should say so. Tests should cover a few cases: all-ignored posts nothing yet records the check, a partial ignore posts the reduced count, and an empty ignore list behaves as before.